The test comments refer to work items by number ("Job 9", "Jobs 19 and 23"), and those numbers mean nothing to anyone reading the test suite. Each test class and test method comment should describe only what it covers, so the suite reads clearly on its own without a job list beside it.

Several comments in LinesColumnsTests open with a job reference. The class comment reads "Jobs 9 and 10". The Chart helper mentions "job 8". LineSetInAFolder and ColumnSetWithHeaders each start with "Job 9:" or "Job 10:". The same pattern appears in the settings, licence and catalog test classes, and probably in other test files too. These numbers point into a list that isn't part of the code. Once that list is out of reach they become noise, and they could mislead a reader if tests are later reorganised.

I'll remove the job prefixes and capitalise the start of what remains. The rest of each sentence stays as it is, since it already describes the behaviour under test. I prefer this to rewording the comments, so the change stays small and easy to review. Only comments are touched, so test names, collections and assertions are unchanged and nothing new needs testing; the suite should still build and pass as before. I still need to search the other test files for remaining "Job" or "Jobs" references so the cleanup is complete.